When a device has an old closed service request and a new one, status updates and deletes for that device can hit the old closed record, not the active one. Updates should go to the device's open request and leave closed history untouched.

Right now DeleteServiceRequest and UpdateServiceRequest both look up the service request with serviceRequestAgent.SelectWhere on ObjectID alone and take FirstOrDefault. Once a device has more than one row, say a closed request from earlier plus a current one, which row comes first is not controlled. An INPROG or CLOSED message can therefore rewrite the old closed record, changing its status and probably its StatusDate, while the live request never moves.

The simplest fix is to narrow the filter to rows whose StatusID is not 'CLOSED'. That keeps the single-row lookup and leaves the agent untouched, so I don't add ordering by date. Sending CLOSED still works, because the open request matches before it is closed. If a device has only closed requests, srObj comes back null and the existing null branch handles it. A test should seed a closed request on a device, send INPROG and then CLOSED, and assert that the active request follows those statuses while the closed row's StatusDate stays the same.